Scripts can put an entity into a scene's octree, but they cannot parent an entity under the scene graph or take it back out. They also cannot look up a direct child of the scene by its name. Managed code needs these operations so it can build and edit a scene hierarchy without reaching into native calls.

Today the managed scene graph wrapper exposes `AddEntityToOctree`, which only places an entity in spatial partitioning, along with a `Children` collection. It has nothing for parenting an entity under the graph itself and nothing for detaching one. I want thin wrappers, `AddChild` and `RemoveChild`, that pass `_rawSceneGraph` and `entity.GetRawEntity()` to the native `SceneGraph_AddChild` and `SceneGraph_RemoveChild`, matching the unsafe style the class already uses. The doc comment says adding also places the entity in the octree, and I'm relying on the native call to do that. That should be checked, and so should whether those P/Invoke declarations already exist in NativeMethods. The renderable entity wrapper gains matching `AddChild`/`RemoveChild` for nodes.

For lookup by name I'll just iterate `Children` and return the first node whose `Name` matches exactly, or null. That costs a linear scan, and I'm not adding a native call for it. It is case-sensitive and does not recurse. A test should cover three things: an added child is then found by name, a removed one is not, and with duplicate names the first match is returned.